The Ui colour constants have duplicate aliases. GoldHex is the same as Gold, and SubText is the same as Muted. Ui.Cheat also only repeats Widgets.OwnCheat. Call sites mix the aliases with the real names and with hard-coded hex strings, so the same colour goes by several names. Trim these to one name per colour and keep how the menu looks unchanged.

In this file, the saved-spot list colours the coordinates with Ui.SubText. The teleport hint band uses Ui.GoldHex for its instruction and Ui.SubText for the cancel note. Both aliases are just Gold and Muted under another name. I'm dropping GoldHex, SubText and the Cheat alias from Ui. The other way would be to keep the aliases and stop using the main names, but Gold and Muted are what the colour comment describes, and GoldColor sits beside Gold. So every use of SubText becomes Muted and every use of GoldHex becomes Gold. The hex values don't change, so the rendered text stays identical.

Removing the constants means every reference has to go in the same pass, or the build breaks. That covers the widget helpers (placeholder, Header, Note, Choice) and the tabs. Any remaining use of Ui.Cheat needs Widgets.OwnCheat instead; I still need to search for those. A compile is the real test here. After that, a look at the goto list and the map teleport band should show the same gold and grey text as before.